The Y axes of the monitor graph are split into five divisions, but the number 5 is written out by hand in dozens of places: span calculations, axis start and end values, pinning to the 200 and -30 limits, and label text for both temperature and pressure. Changing the number of divisions, or even checking that every place agrees, means hunting down each literal. The division count should be defined once, and every axis calculation should follow it.

In this file the temperature axis pins to TEMP_CELSIUS_MAX when lessthan plus five spans reaches it. It then writes each YAxT label as the max minus YTSpanNow times (5 - j), and sets lessthan to the max minus five spans. The minimum side checks morethan minus five spans against TEMP_CELSIUS_MIN. The pressure labels count down from PressureMax times PressCofficient in the same way. Each of these multiplies by a bare 5. The same 5 or 5f also sits in the span, start and end calculations elsewhere, so changing the count only partly would leave the labels and the data range out of step.

I'll switch each of these multipliers and divisors to DIV_NUM_Y. The label loops still run j from 5 down to 0, or 0 up to 5, because they index the six fixed label controls. I'm leaving those bounds alone for now, and they stay correct only while DIV_NUM_Y is 5. Integer versus float matters. YPSpanNow = (EndYPAx - StartYPAx) / DIV_NUM_Y used a plain 5 before, so DIV_NUM_Y should probably be an integer 5 to keep that division's result unchanged. Wherever 5f appeared, the other side is already float, so the result is the same. A test should check that after autoscale, StartYTAx and EndYTAx still differ by exactly five spans and the edge labels match those ends. It should also check that pinning at 200 and -30 gives the same label text as it does now.